The Part014 test fixture's positional insert into TipoDescuento is fragile. It depends on the table having exactly two columns in a fixed order. Once the shared test schema gives that table more columns, the catalogue seeding breaks. The seeding should keep inserting discount type 3, 'Pronto pago', whatever other columns exist.

Catalogues in Part014Tests seeds TipoDescuento with a positional VALUES (3, 'Pronto pago'). That only works while the table's column list matches those two values exactly. The new fac001 cursor helper reads TipoDescuento through the payments' PagConDes. Part001's DocIdentidad insert is being rewritten in the same way, now that the new tests need DocCodDia. So the schema probably grows and the positional inserts stop matching. I name the columns TipDecCon and TipDecDes, which keeps the same row and lets any new columns take their defaults or NULL. I won't touch the other positional inserts here, such as Programa and PWUsuario, unless their tables change too; that still needs checking in the schema. If a new TipoDescuento column is NOT NULL without a default, this insert would still fail, so the schema should be checked for that. The test to rely on is that Part014 passes unchanged against the updated schema.